The timer bar in the game UI is scaled against the potion's extra-time amount rather than the round's full time limit, so it shows the wrong fill. Also, using an answer or potion item leaves the cached item counts out of date with the stored numbers. Both should stay accurate.

Right now the slider progress is TimeLeft / MaxAddTimeSeconds. MaxAddTimeSeconds is the amount a potion adds to TimeLeft, not the length of the round. So the bar is measured against the wrong total. It can show the wrong fill, and if the round time is larger than the potion bonus, the ratio can go above 1 and the bar simply sits full. Dividing by TimeMax, the round's maximum time, gives a proper fraction. A potion can still push TimeLeft above TimeMax, and then the slider will clamp at full. That is probably acceptable, but it is worth checking that TimeMax is never zero when the bar updates.

The second problem is in the item handlers. When an answer or potion is used, they decrement GameData2's stored counts and refresh the text labels, but they leave ItemAnswerCount and ItemAddTimeCount unchanged. Any check that reads those fields, such as whether an item is still available, sees a stale value. I'll reassign each field from GameData2 right after the decrement, so the stored value stays the single source of truth.

A test should use each item once and check that the field matches the stored number. It should also check that the slider equals TimeLeft / TimeMax.